The summary for the NTP base time read action shows a wrong count of "other" errors. A device flagged for both NTP and timezone errors is subtracted twice, and a flagged device that succeeded still reduces the count, which can push it below zero. The count should include only failed devices that carry neither flag.

Right now genericErrorCount takes the number of results with !r.IsSuccess and subtracts ntpErrorCount and timezoneErrorCount. Those two counts come from the IsNtpError and IsTimezoneError flags on ReadNtpBaseTimeActionViewModel. The subtraction assumes each flag sits only on a failed result and that no result has both flags. Neither assumption holds. A result with both flags is subtracted twice. A successful result that still has a flag lowers the count anyway, so it can go negative. I could patch the arithmetic with corrections for overlap and for successes, but counting directly is clearer: count results that are not successful and whose action has neither flag set.

The NTP and timezone counts keep counting each flag on its own, so a device with both flags still shows up under each category. That is intended, and I'll note it in the comment. Tests should pin down four cases. A failed device with both flags adds nothing to "other". A successful device with a flag does not affect "other". A failed device with no flags counts once. A failed result whose action is not a ReadNtpBaseTimeActionViewModel counts as "other".